Several settings in the configuration object never reach the INI file when the configuration is saved. Changing the user locale, the cloud-sync time in ticks, the service GUIDs, the RAE device service log level and log file, the log-upload switch and intervals, or the BLE socket server port and log path has no effect after a restart: the save routine skips them, and a reloaded configuration comes back with the old values. These settings should be written to their existing INI keys so they round-trip through a save and reload like the other settings.

The save path runs a big switch over member names, keyed with nameof. Each case calls IniUtil.SetKey with the section (mostly Section_Sotera), an INI key name and the member's value. Booleans are first turned into 1 or 0 through tempValue. Any name without a case falls into `default: break`. The comment there already admits that service GUIDs and some flags are "consumed without being written". So userLocale, lastSyncWithCloudTimeInTicks, the seven service GUIDs, raeLogLevel, raeLogFile, enableLogUploadService, logUploadServiceInterval, deleteUploadedLogsInterval, bleSocketServerPort and bleSocketServerServiceLogPath are dropped without any sign when the configuration is saved.

The fix is to add a case for each of these, next to related entries. userLocale goes beside systemVersion. The ticks value goes beside lastSyncWithCloudTime. The GUIDs go after webMaxCurrentUserNumber. The RAE log settings go at the top of the RAE device service block and write to Section_RAEDeviceService. The logging and BLE settings go after the IqDbName entry. enableLogUploadService follows the existing bool pattern and writes 1 or 0, so a false value is stored as 0 and not left out.

I could replace the switch with a reflection-based writer that derives the key from the member name. But the key names often don't follow the field names. fmMigrationServiceGuid has to write "MigrationServiceGuid", raeLogFile writes "ConfigurationLogFile", raeLogLevel writes plain "LogLevel" in the RAE section, and the GUID keys use forms like "RAEServiceGuid", "FMServiceGuid" and "GWDiagnosticsAppGuid". Some members also belong to a different section. Explicit cases keep each key visible and match how the rest of the method works. Each key string has to match what the load code reads, otherwise the value is written but never read back. The lastHeartBeatFromSentience case already shows that failure. I still need to check the load side for every key I add, above all "MigrationServiceGuid" and "ConfigurationLogFile".

Some edge cases need care. The new ticks case reads the field lastSyncWithCloudTimeInTicks, while the case next to it reads the LastSyncWithCloudTime property. I should make sure the field holds what callers set through the property. The ticks value is a long numeric string, about 18 digits in the test, so it must be stored as text and not forced through an int. The interval and port values go through SetKey the same way webMaxCurrentUserNumber does.

Once the GUIDs have cases, the default-branch comment no longer describes the code correctly, so I'll reduce it to a general note that names without a case are consumed without being written. The restart-related flags it mentioned still have no case here. That needs its own look rather than being folded into this change.

The existing round-trip test sets a few properties, calls SaveToFile, builds a new FogConfiguration(false) and checks the values. I'll extend it to set LastSyncWithCloudTimeInTicks to "639012456000000000", UserLocale to "de-DE", EnableLogUploadService to false and LogUploadServiceInterval to 30, then assert that each comes back equal. The false boolean matters because it shows the 0 is written and read back, rather than a default that only happens to match. The existing check that the gateway file still contains "[Reg]" should keep passing, which shows the new writes don't disturb the other file.